After generating lightmap UVs for a mesh in the GameDraw editor, the editor keeps using stale state. The unwrap splits vertices along its seams, so the mesh topology and the vertex/edge/face sub-selection still refer to the old vertex indices. Editing, selecting or picking afterwards then misbehaves. The editor should stay consistent with the unwrapped mesh.

Today the lightmap action calls Unwrapping.GenerateSecondaryUVSet on Controller.mesh, either with the defaults when useDefault is set or with LMparam, and then returns. Nothing else is refreshed. Controller._gdmesh was built from the mesh's old vertex list, and Controller.selection holds indices into that list. The unwrap adds vertices along seams, so both now point at the wrong data, and the collider probably no longer matches either.

Both branches need the same follow-up, so I'll put it in one small static helper and call it after each GenerateSecondaryUVSet call. That includes the early-return default branch. The helper rebuilds _gdmesh with Controller.Build(Controller.isSkinned, Controller.mesh, null). I could try to remap the old selection onto the split vertices, but the unwrap gives me no mapping from old indices to new ones. Clearing the selection is the honest choice. I'll then call UpdateCollider so picking uses the new geometry. A test should unwrap a cube that has something selected, then check three things: the selection is empty, the topology's vertex count matches mesh.vertexCount, and a later selection or edit doesn't throw.